The campaign data classes don't follow the project's conventions for state and documentation. A level definition stores what it reads from the campaign file in auto-properties that its own code can still reassign after construction. Its one explanatory note is a plain comment, so editor tooltips don't show it. The other campaign and stage classes are being brought to the same style. A level definition should keep its data in explicit private storage that only the constructor sets, and expose it through read-only properties. Its notes should be proper documentation comments. Loading and reading levels must behave exactly as before.

Today `LevelDefinition` declares `World`, `Index`, `InitialMoney`, `InitialLives`, `LivesMedalRequirement`, `MoneyMedalRequirement`, `BriefingText`, `Map` and `Waves` as auto-properties with private setters. The constructor fills them from the `XElement`. It reads the integer attributes by casting, takes the trimmed `Briefing` element text, builds a `MapDefinition` from the tile grid decoded through `TileChars`, and collects `WaveDefinition`s from the `Wave` elements. The `TileChars` explanation is an ordinary `//` comment. Outside the class these properties are already read-only. Inside it, though, any method could still assign them, and that doesn't fit how the rest of the campaign and stage code is being written.

My plan is to give each property a private backing field: `world`, `index`, `initialMoney`, `initialLives`, `livesMedalRequirement`, `moneyMedalRequirement`, `briefingText`, `map` and `waves`. Each public property becomes a getter that returns its field. The constructor assigns the fields through `this.`, since the parameters `world` and `index` shadow the fields of the same name. The `TileChars` note becomes a `<summary>` doc comment with the same wording. I'm keeping the names and types of the public properties, so callers such as `Stage`, which reads `level.Map`, `level.InitialMoney`, `level.InitialLives` and `level.Waves`, compile unchanged. I could have kept the auto-properties and simply dropped the setters. I'm choosing explicit fields because `WorldDefinition`, `Stage`, `WaveManager` and `Map` are moving to that same shape, and the codebase should read one way.

The constructor needs care. `waves` gets a fresh list before the `Wave` loop runs. The loop presumably still adds through `Waves`, which is harmless because the getter returns that same list. The existing private `turrets` list stays as it is, and the turret-name loop still fills it. If anything else in the class assigns one of the old properties after construction, it won't compile once the setters are gone. I still need to look through the rest of the class to confirm the constructor is the only writer.

The same conversion goes into the sibling classes. In `WorldDefinition`, `Levels.Add(new LevelDefinition(this, Levels.Count, level))` keeps indexing levels in file order, now through the `levels` field. The stage classes are getting the same treatment. Some of their members also change visibility there, so I'll check other call sites for accessibility. This file itself changes no visibility.

A test should load a small campaign XML and check that each `LevelDefinition` reports the expected values. That means the initial money and lives, both medal requirements, the trimmed briefing text, the back-reference to its `WorldDefinition`, and an `Index` matching its position in `Levels`. It should also check a map whose characters decode to the right `MapDefinition.TileContents`, including the last one, decoration. It should confirm the waves come out in file order. That pins down that the refactor changes nothing anyone can observe.